When the mineralogy tile set templates file is corrupt or cannot be read at startup, the service starts with an empty template list. The first save of a new template then overwrites the file, and every template in it is lost for good. A file that failed to load should stay as it is on disk, so it can be repaired or recovered.

Right now the load method catches any exception, logs "Failed to load mineralogy templates from disk at : " plus the path, and returns an empty list of MineralogyTileSetTemplate. Its comment even says the next save overwrites the file. The save path calls mineralogyTileSetTemplateSerializer.Save on tileSetTemplatesFile with the in-memory list, and that list now holds only whatever was added this session. A passing parse glitch or a half-written file therefore ends in silent data loss. Deleting or renaming the bad file is one option. A simpler and less surprising one is to remember that the load failed, in a private bool set in the catch, and to refuse to write while it is set.

I throw InvalidOperationException inside the save's existing try, so the catch that is already there handles it the same way as any other save failure. I still need to check what that catch does, probably logging. In-memory templates keep working for the session but are not persisted, which I accept. The test writes a truncated XML fragment, calls SaveNewTemplate on a fresh service, and asserts that the file's text, as read back by File.ReadAllText, is unchanged.